The server's listener loop and its helper classes are hard to read because several names don't match what they hold. The two socket lists passed to Socket.Select are called webserveSocket and checkWriteList, but one is the read set and the other is the error set. The enum that chooses which side of a connection to shut down is called DirectoryType, although it means a direction. A number of comments also carry a stray leading apostrophe. I want the names and comments to say what the code does, with no change in behaviour, so the next person working on connection handling doesn't misread it.

In ServerThread, each pass of the loop builds an ArrayList from every active HttpConnection's Socket and then appends serverSocket. The loop clones that list and calls Socket.Select with the original in the read slot, null for write, and the clone in the error slot. The original is named webserveSocket and the clone checkWriteList. The second name is actively wrong, because that list is never used for write readiness. After Select, the loop walks the clone to find sockets in an error state: if serverSocket is among them it clears serverThreadRun, and otherwise it removes the socket from connections. It then walks the original to accept new connections or read data. The comment above the first walk says it looks for sockets that have "been shut down", which reads as error checking, and that contradicts the name "checkWriteList".

The cause is naming alone. I'll call the lists checkReadList and checkErrorList so they match the slots they fill in Socket.Select. I could have given them names tied to what they hold, such as the current connections, but Select trims each list down to the ready sockets. After that call the lists only mean "readable" and "errored", so names based on their Select role are the ones that stay true through the rest of the loop. The comments that mention the old names inside the loop need the same update, or they'll point at variables that no longer exist.

The enum DirectoryType is declared or used on HttpConnection. Its members Both, Send and Receive map directly onto SocketShutdown inside Close, so DirectionType describes it properly. Renaming it touches every caller. In this file that is the loop at shutdown that disconnects all clients. In HttpConnection it covers the Close signature, the switch cases, and the calls after a failed read, a peer close, a body overflow, an exception, and replies with status 300 or above. Because this is a public type on a public method, anything outside these files that calls Close with the old name will stop compiling, so I still need to search the rest of the project. While I'm in HttpConnection I'll also rename the field forBody to bodyData, since it holds the body bytes. Over in WsdlNamespaceManager, generatorPrefixPrefix repeats itself and becomes generatorPrefix. The public setter there is still GeneratorPrefix, so its surface doesn't change.

The comment cleanup is mechanical. Comments on the event-args classes, the three public events, ServerThread and ServerInfo begin with "//'", which looks like a leftover from a different comment style. Removing the apostrophe changes nothing at runtime.

There are no edge cases in behaviour, because every rename is local or compiler-checked. The one thing to watch is that the order and arguments of the Select call stay exactly as they are: the read list first, null for write, the error list third, and the same selectTimeout. The loop also has to keep walking the error list before the read list, so a dead connection is dropped from connections before the read loop would try to service it. Likewise, the branch where serverSocket shows up in the error list must still stop the loop.

A successful build is the main check, since any caller I miss for the renamed enum fails at compile time. Beyond that, a short test should start the server, open a connection, send a request and get a reply, then close the connection from the peer side and confirm the server drops it. It should also confirm that stopping the server still shuts down every remaining client with both directions closed.